The document lookup for a language and role uses a local named `doc` for the normalized role. The name is vague and reads as if it held a document, not a role key. It should be renamed so the lookup reads clearly. Behaviour must not change.

The method first tries to load the active catalog and falls back to W1101Documents.TryGetDocumentPath if that fails. It then reduces the language to its upper-case prefix before any dash. Next it normalizes the role, upper-casing it and mapping KURZANLEITUNG to KURZ and AUSFUEHRLICH to KOMPLETT, and passes the result to catalog.Find together with the language. That normalized value sits in a variable called `doc`, which suggests a document or descriptor. The descriptor actually lives in `found`. I'll rename it `roleKey` so it sits beside `lang` as the second half of the lookup key.

This is a rename only. The trimming, the upper-casing, both alias mappings and the Find call stay the same. I'm doing the same kind of renaming in several other files, such as `seal` and `keys2`. No signature changes, so no callers need touching. The existing lookups by alias and by canonical role should keep passing. A test could check that KURZANLEITUNG and KURZ resolve to the same descriptor.